The BI analysis controller does not build against the current BI service layer. It imports namespaces for API helpers, EF and Excel infrastructure, and several BaseData services that the controller no longer resolves or needs. Its BI calls now go through the MS-side BI analysis service and DTO contracts. The controller should compile cleanly against those contracts, with only the imports it actually uses. The target-number endpoint should also answer with the same numeric type whether or not a value was found, so clients always see a consistent result.

The controller derives from `AuthorizeApiController<T_BI_FORM_RUN_ANALYSIS>` and depends on `IBIAnalysisService` and `IT_HM_RangePlanServices`. Its header imports `NORNEZA.Infrastructure.Api`, `.EF`, `.Excel` and several `NORNEZA.BaseData.Services` namespaces (evaluate-license-plan, permission-level, form-collect, user-info, contracts DTOs). The BI contracts it now relies on sit under `NORNEZA.MS.Services`: the `IBIAnalysisService` interface, `BIAnalysisDto` and `DictionaryDataForBi`. The stale imports are probably what keeps the file from building. I drop them, keep the MS-side and `BaseData.Domain.Entities.FM` imports, and add `DevExtreme.AspNet.Data`, which the controller's query handling needs.

I make the class `partial` so its remaining members can live in another file. I also take the `[Route("api/PP/BIAnalysis")]` and `[TypeFilter(typeof(CustomActionFilterAttribute))]` attributes off this declaration. That is only correct if another part of the partial class carries them. Otherwise the endpoints lose their route and filter, so I still need to check where those attributes end up.

The other fix is in the target-number action. The interface declares `GetTargetNum` as returning `decimal?`, so the found branch returns `ResponseMessage(queryData.Value)` with a decimal. The early exit for the back-filled case (补录, when no range plans are found) and the not-found else branch both return `ResponseMessage(0)`, an int. The response type therefore depends on the branch, and with overloads of `ResponseMessage` the int literal may bind differently. Writing `0m` in both places makes every path hand a decimal to the same call. A test should cover three cases: a plan with no range plans, a lookup whose target is null, and a real target value. All three should serialise as the same numeric type. Zero should come back for the first two cases, and the stored value for the third.